The AudioManager singleton's static field is misspelled as "instanes", which is awkward for anyone referencing the shared manager from other scripts. In Awake, a local array shadows the backAudio field, which is confusing to read. Spell the accessor correctly and remove the shadowing.

Right now Awake collects every AudioManager into a local array named backAudio. That local has the same name as the public AudioSource field, so inside Awake it hides the field. The code works, because it only checks whether the length is greater than 1. If a second manager shows up with a reloaded scene, it destroys its own gameObject. Otherwise the manager stores itself in the static field and calls DontDestroyOnLoad. The trouble is mostly readability. Anyone later touching backAudio inside Awake would get the array rather than the AudioSource.

I'll rename the local to managers and correct the static from instanes to instance. The duplicate check and the DontDestroyOnLoad behavior stay the same. Renaming a public static breaks any caller using AudioManager.instanes. I still need to look through the other scripts and update them, probably the ones that reach the music source through it. A quick play-mode check should confirm that reloading the scene keeps a single manager and that AudioManager.instance points to the survivor.